Updating an existing voucher fails at the first step: the query that looks up the voucher's unit (CTKT_MA_DVCS) is sent to the database with an unbalanced parenthesis, so no unit value comes back. The lookup should run cleanly so the update can go ahead.

Before calling sp_updatechungtu, the code builds a SELECT against dbo.chungtu to get CTKT_MA_DVCS. It filters on CTKT_MA_DVQHNS from recordId, on CTKT_SO_CHUNG_TU from documentKey with single quotes doubled, and on CTKT_MA_CTMT from AppSettings.NAMLV. The last condition opens "(" but never closes it. SQL Server probably rejects the statement as a syntax error, so _database.ReturnValue never yields a value for CInt to turn into Dv, and the stored-procedure call after it is never reached.

The smallest fix is to append the missing ")" after CStr(AppSettings.NAMLV). I could rewrite the lookup with parameters, since the same _database object already takes parameters for the stored procedure. But that would change how the statement is built, and all this bug needs is balanced brackets. A voucher with no matching row still needs a look, because CInt on an empty result is probably a separate failure. A test should check that the built text has balanced parentheses, and that for a known voucher and year the lookup returns its CTKT_MA_DVCS.